Every run of the GenerateWizardTests class leaves a uniquely named "gen…" folder in the system temp directory, and nothing ever deletes it. Over repeated runs these folders pile up. Each test's scratch folder should be removed once that test is finished with it.

GenerateWizardTests creates its scratch directory in a field initializer. It uses Directory.CreateDirectory under Path.GetTempPath() with a fresh Guid-based name, so each test instance gets its own folder. The constructor only wires SharedState.MxApplication to a new ApplicationClass. Nothing removes the folder, so the text files the wizard writes stay on disk forever. The test framework probably builds a new instance for every test, which would mean one orphaned folder per test.

The simplest fix is to make the class implement IDisposable and delete the folder recursively in Dispose. The xUnit-style constructor-per-test pattern suggests the runner calls Dispose after each test. That keeps setup and teardown together without adding a fixture. The delete has to be recursive because the wizard writes files inside the folder. If a test left a file handle open, Directory.Delete would throw during teardown; that is worth checking in the tests that open the generated files. SharedState.MxApplication is not reset, which matches what the class does today.